In UpdateLevel, the local that holds the cast attribute container is named newWorkerBeeData, yet the method runs for any friendly unit, not only worker bees. The misleading name makes the level-up code harder to read. The variable should carry a name that fits every friendly unit, and behaviour should not change.

UpdateLevel casts m_AttributeContainer to FriendlyUnitAttributeContainer. It then reads levelProgression.rangeOfInfluence and calls GetValueAtLevel with m_Level, MAX_LEVEL and the container's base rangeOfInfluence, and stores the result in m_RangeOfInfluence before listeners such as LevelFlagController are told. The local is called newWorkerBeeData. That name points to a single unit type, though the cast and the method are generic. I'm renaming it to friendlyUnitData so it matches the type it holds. The only other thing I considered was dropping the local and casting inline twice, which would be noisier, so a plain rename it is.

This is purely a name change. The cast, the arguments and the order of operations stay the same, and no other file needs to change because the variable is method-local. I'm leaving alone the existing lack of a null check after the "as" cast. No new test is needed. Existing level-up tests, if any, should still show the same range values at each level.